The FOD test cases refer to the rectifier voltage and current channels under different enum names: VRect/IRect, Vrect/Irect and V_RECT/I_RECT. The shared MeasurementChannels enum now uses one name for each channel. Every test that requests these channels must be moved to that name so the test suites still build and capture the right signals.

In this FOD test case, the measurement list passed for capture starts with MeasurementChannels.VRect and MeasurementChannels.IRect, followed by IOut, VOut, Temp1 and the rest. Other test files spell the same rectifier channels in other ways, such as Vrect/Irect or V_RECT/I_RECT. The enum is being made consistent, with Rectified_Voltage and Rectified_Current as the single names. That means every caller has to switch over, or it no longer compiles.

I only swap the two enum members here and keep the list order and the other channels the same, so the capture still gets the same set of signals. Adding aliases to the enum would spare the callers, but it would keep the duplication that this change exists to remove. I still need to check every other place that uses the old rectifier names. The related renames, such as MsgType.Signal_Strength, Phase_Type.Power_transfer_Phase and Measurement_Unit_Prefix.None, probably touch more files as well.

The main check is that the solution builds. After that, a FOD run should still record rectified voltage and current data the same way it did before.